Offset identifiers in the ACPR measurement code use several naming schemes for the same six offsets. One place says Offset0 to Offset5, another FirstOffset to FifthOffset, another One, another ChannelA. The setup screens already label the offsets A through F. This mix makes it hard to tell which offset a line refers to, and easy to be off by one, since "FirstOffset" is actually the second offset. I want every use to refer to the offsets by the same letters the user sees, A to F. Behaviour, bar layout, limits and readouts must not change.

Today the outer-offset bar builder creates twelve ResultBarDataHolder entries, six per side. Each one passes an Offset member to CalculateOffsetCenterFrequency, CalculateOuterLimitValueInDbm and IsOffsetEnable. It also casts the member to int to index OffsetIntegrationBandWidth. The Neg side runs from Offset5 down to Offset0 at indices 0 to 5. The Pos side runs from Offset0 up to Offset5 at indices 6 + numberOfChannel through 11 + numberOfChannel. The code works; the trouble is the names. Elsewhere the same offsets appear as FirstOffset through FifthOffset, as One, and as ChannelA, while ConfigureOffsetElement already pairs each offset with the letter "A" and so on.

The risk is concrete. In the override that replaces the Neg bars, FirstOffset is used beside OffsetIntegrationBandWidth[1], and FifthOffset is the outermost. So "first" there means the second entry, while Offset0 here means the first. Anyone reading the two files side by side can easily pick the wrong member. Since the user-facing labels are A to F, I'll use those letters everywhere: A for the innermost offset, F for the outermost.

I'm not adding a mapping layer or helper that turns old names into new ones. That would keep both vocabularies alive, which is the very thing I want gone. I'm also not switching to raw integers, even though the code already casts to int for array lookups. Named members keep the calls to CalculateOffsetCenterFrequency and IsOffsetEnable readable. The simple rename at each call site is the smallest change that leaves one vocabulary.

The key invariant is the numeric value. (int)Offset.F has to give 5 and (int)Offset.A has to give 0. Otherwise the integration bandwidth lookups shift to the wrong offset, and they would no longer agree with the hard-coded indices 0 through 5 used in the other builder files. The mapping I follow is Offset0 and One and ChannelA to A, FirstOffset to B, and so on up to FifthOffset to F. Two other things need a look. First, the EnumParameter<Offset> save/recall for "AcpSelectedOffset" and "AcpSelectedInnerOffset": if the enum is stored by name rather than by value, old saved states might not map onto the new members. Second, comments that still speak of Offset0 and Offset1, such as the MarginPercent note, probably want to say A and B instead.

This isn't confined to this file. The channel-parameter builder's calls to CreateOffsetName, the overriding bar builder's limit calls, both selected-offset parameters (the defaults become A) and ConfigureOffsetElement all switch over too. Any remaining reference to an old member name will fail to compile once the enum is cleaned up, so the build will catch stragglers. Variable names like upperOffset9MHzAbs stay as they are; renaming them is a separate matter.

For tests, I want to pin down the ordinal of each member, A to F as 0 to 5. I also want a check that the bar collection, for a given numberOfChannel, still puts the same offset at each index with the same IntegBw, LimitValue, MarginPercent (12 for A and 17 beyond it) and Visible flag as before. Offset names from CreateOffsetName should stay as they were, and a recall of a previously saved selected offset should still land on the same offset.